Some enemy-targeting skill types no longer reach the enemy target finder, so the skill gets no targets (null) or picks them with the wrong rule. The enemy target types, including the lowest-HP enemy option, should all be routed to enemy selection. Only the whole-team and row-based enemy types should use row-based selection. Skills should hit the enemies their type describes.

Dispatch in this class depends on where members are declared in `FindTargetType`, and the comment above it warns about exactly that. Today the enemy branch accepts `enemyFront` through `enemyBehindRow`. Inside `FindEnemys`, the branch that returns every living enemy when enough targets are requested, and otherwise applies a row preference, accepts `enemyFront` through `enemyGobal`. The enum's declaration order probably no longer matches those bounds, so some enemy types fall outside the dispatch range and return null. Others could land in the row branch or miss it. I'm moving the dispatch range to `enemyGobal`..`enemyLowestHp` and the inner row range to `enemyGobal`..`enemyBehind`. I still need to check the enum declaration to confirm that these bounds enclose exactly the intended members and nothing else.

I'm keeping range comparisons rather than moving to an explicit switch, so the style stays consistent with the teammate check. A switch would remove the dependence on ordering, but it is a larger change. The teammate check runs first, so any overlap with it resolves to teammates. I'm leaving that check and the `teammateColumn` fallthrough to `FindColumnEnemys` unchanged. A test should assert which finder every `FindTargetType` value reaches. In particular, `enemyLowestHp` should reach `FindEnemys` without entering the row branch, and `enemyGobal` and `enemyBehind` should enter it.